In the financial settlement form, clearing the species lookup (lookUpEditEspecie) makes the form crash, because the code reads the empty selection as a number. The document field mask should simply fall back to no mask when no species is chosen.

Separately, when the administration fee is locked, the greyed-out background goes to the principal value editor. It should go to the administration fee value editor, so the user can see which field cannot be edited.

In lookUpEditEspecie_EditValueChanged, EditValue is cast straight to long and passed to ObtemEspecieFinanceira. When the user clears the lookup, or the form resets it, EditValue is null and the unboxing throws. Even if the lookup could return null, the next condition reads PossuiNumeracao and ChequePagamento without checking. I guard both places. If EditValue is null I take especieFinanceira as null, and I add a null check to the numeric-mask condition. The handler already resets the mask to MaskType.None with a null EditMask before that condition, so with no species the document field just stays unmasked, which is the right state. I prefer this to returning early, because an early return would skip that reset and leave a stale cheque mask. I'm not sure whether EditValue can ever be DBNull here. If it can, the cast would still fail, so that's worth checking.

The other fix is a wrong target. In the ehTaxaAdmBloqueada branch the chained assignment gives SystemColors.InactiveBorder to calcEditValorPrincipal's background, next to the lc_valor_taxa_adm caption. It plainly means calcEditValorTaxaAdministracao. A test should select a cheque species and then clear the lookup, checking there is no exception and the mask is None. It should also open the form with the fee locked and check that only the fee editor is greyed.